Explicit JSON nulls for string fields in the message deserializers are written as `new NullableString((string)null)`. The cast is noise now that the string constructor needs no disambiguation. Every message type should use the plain null form for string wrappers. Behaviour must stay exactly the same.

In each deserializer, a `JsonToken.Null` for a string property builds `new NullableString((string)null)`. That is the explicit "null wrapper" which the comments set apart from an absent property. The cast was presumably there to pick one `NullableString` constructor over another. It probably no longer serves that purpose. Still, I need to confirm that `NullableString` now has only one constructor a bare null literal can bind to. If there were a second reference-typed overload, dropping the cast would be a compile error or, worse, would quietly pick the wrong overload.

I'm leaving the `NullableUInt64((UInt64?)null)` and `NullableInt32((int?)null)` casts alone. Their constructor sets haven't been checked, and this cleanup is only about strings. The edit is mechanical, so it has to reach every message class that uses the pattern, and other files need a look too. A test should check that an explicit JSON null for a string field still yields a non-absent `NullableString` holding null. It should also check that an absent property still leaves the previous value in place.